When an item imported from 1C has a balance on account 01 but no depreciation row on account 02, its residual value ends up as 0. That is wrong. An undepreciated asset's residual value should equal its full 01 balance, so imported asset values come out correct.

Right now, when `_itogi.GetAccount(1, "01")` succeeds, `Kmitem.PriceBalance` takes the 01 debit balance from `FDB()`. `Kmitem.EndCost` is set only inside the nested branch where `GetAccount(1, "02")` also succeeds. There it becomes `PriceBalance` minus the 02 credit balance `FCB()`, for example 100000 - 35000 = 65000. Without a 02 row, `EndCost` keeps whatever it had before, which is probably its default of 0. The nearby comment says outright that it stays 0, and that is the bug. An asset with no accumulated depreciation still has its whole cost as residual value.

The smallest fix is to set `EndCost = PriceBalance` as soon as the 01 balance is read, and let the 02 branch overwrite it as before. I prefer this to adding an else branch because the default sits in one place. The comment needs updating to match. If there is no 01 row, `EndCost` still stays at its prior value, and I am not changing that. A test should cover three cases: 01 with 02 (65000 in the example), 01 without 02 (equal to the 01 balance), and a 02 credit of 0.